In the second menu's car selector, the three television screens pulse with a ping-pong scale animation whenever the screen sprites are refreshed for the current car. Each time this code runs again, a new pulse starts from whatever scale the TV happens to have at that moment, and the old tween keeps running. Over repeated car selections the TVs shrink or jitter. The pulse should always run from the TV's original size, with only one animation active per TV, however often the selection changes.

When the screen sprites are set for the current carID, the code starts a looping LeanTween.scale on each of televisionLeft, televisionMiddle and televisionRight. Each tween targets the object's current localScale times 0.9 and ping-pongs forever. Nothing cancels the earlier tween, and nothing restores the scale first. If this block runs a second time, probably on each car change, the previous loop is still running and the TV may be partway through a shrink. The new target is then 0.9 of an already shrunk size. The tweens stack and the TVs drift smaller or fight each other.

To fix this I need the TV's true resting scale. The natural place to record it is the setup routine that stores startPos and postStartPos and then pushes the TV and post up by 10 units. That routine touches position only, so localScale there is still the authored value. I'll keep a dictionary keyed by the television GameObject, which avoids changing the TV data type. A small helper calls LeanTween.cancel on the object and then restores the stored scale if there is one. I call it for all three TVs just before starting the pulses, so each new tween starts from the original scale.

I could instead compute the target from a constant, but the authored scales may differ per TV, so storing them is more reliable. One catch: LeanTween.cancel(tv) stops every tween on that object, not just the scale tween. I still need to check whether any move tweens run on the television object itself while this block executes. If a TV was never recorded, the helper only cancels and keeps the current scale. A test should select cars repeatedly and confirm each TV's scale stays between its original scale and 0.9 of it.